The billing applet code is cluttered with redundant casts and fully qualified type names, such as wrapping string-returning calls in extra string casts. This makes it harder to read and review. I want the noise gone with behavior unchanged, in line with the cleanup happening across the billing applets.

Today the account search pop-up call wraps `Converter.CastToString(o_objCtrlVal)` in an extra `(String)` cast. That cast does nothing, since the converter already returns a string. The same call also spells out `Welririx.UI.Web.Events.EventDelegate` in full. I drop the cast and use the short `EventDelegate` name. For that to compile, the file has to import that namespace or resolve it some other way, so I need to check its using directives. The same tidy-up runs through the refund applet, where `(Int64)` casts on `ResultCodesApplet` values go away. That probably relies on `Result` accepting the enum directly.

The button loop checks `Converter.CastToString(btnButton.ID).EndsWith("SearchSearchButton")`. I want to call `EndsWith` on `btnButton.ID` directly. The one risk is a null `ID`, which the converter may have been quietly absorbing. I'll confirm every button in that collection has an ID. A test should pin down that the search button still gets `ValidatesPageControls` set to true and that the pop-up still receives the account text.